Starting a new campaign leaves the persistent game data half built. The equipment database has no guns, so new soldiers cannot be given their starter weapons by name. The protection mission controller has no mission slots. The soldier roster never gets a soldier template or XP cost curves, so it has nothing to build soldiers from. Steam stats, achievements, leaderboards and the pause notification manager are never created among the persistent managers. Booting a campaign should give working soldiers, protection missions, achievements, leaderboard uploads and notifications. Scene transitions should also appear in the log so the flow can be traced.

The FlowController builds the persistent data tree itself, calling AddChild for each controller under a parent. That works for components that need nothing but their own defaults. Several of these controllers, though, expect authored children or serialized fields to already exist when they wake, and a bare AddChild gives them neither. The EquipmentDatabase comes up empty. GlobeProtectionMissionDataController wakes with no slot children. SoldierRoster wakes with no m_soldierPrefab and no m_xpCostCurves. The manager set ends at FETimeManager, so StatsAndAchievements, SteamLeaderboards, LeaderboardWorker and NotificationManager simply don't exist at runtime.

The main trap is ordering. In Unity, AddComponent on an active object runs Awake immediately, so anything a component reads in Awake has to exist before the component is added.

For protection missions, I create a plain GameObject, hang the GlobeProtectionMissionData slots under it first, and add the controller last so it finds them as it wakes. The slots carry no authored data, because each mission sets its own rewards and hours. That means I only need as many as the stage allows at once. I'm using four, matching ProtectionMissionControl.m_maxNumActiveMissions, and that pairing should be rechecked if the stage limit ever changes.

For the roster, I build the object inactive and add SoldierRoster. I set m_soldierPrefab and a single plain NormalisedAnimationCurve for m_xpCostCurves, and only then activate it. The soldier template itself is a SoldierData with one SoldierStat child per eSoldierStat up to MAX, each child typed and named after its stat. It sits under its own inactive holder, so the template never wakes while the instantiated copies do. Activating the roster object does not activate that holder. I want one curve to serve every stat, but whether the roster indexes curves per stat needs a look, in case it assumes one curve per stat.

The starter guns are MP5, G18 and Fallback, typed PRIMARY, SECONDARY and FALLBACK_GUN, and each is unlocked from the start. New soldiers reference them by name, so the object names must match exactly. Each gun needs one EquipmentStat child per GunStats.eStat, named after the stat, created before GunStats is added so GunStats can find them. Only the MP5 is flagged m_primaryWeapon. The guns register with the database in their own Start, which is why I can parent them under database.transform right after AddChild returns it. That registration happens a frame later than creation, so any code reading the database in the same frame as boot still needs checking. I keep all of this as small static helpers next to the existing CreateStage and CreateGlobe rather than inlining it. That keeps the list of AddChild calls readable.

The platform services are straightforward. The four Steam and notification components go on the same persistent parent as the audio and time managers. LeaderboardWorker living alongside SteamLeaderboards is likely what it expects. I'm also adding a Debug.Log in the scene-loading path that prints the target state and scene. It's cheap and makes state transitions traceable.

Tests should boot a campaign through this path and check several things. The roster should hold soldiers carrying the starter guns. The soldiers' stats should have usable XP costs. Protection missions should have their slots. A campaign saved and reloaded through the save screen should match, including soldier names, stat levels and credits. Platform tests should confirm that credits earned reach the Steam stat and achievement. They should confirm that a second leaderboard upload is dropped while one is pending. They should also confirm that a notification is scheduled on pause and cancelled on resume.